In Main of SimplestCDRipper, `opts` and `conf` are each declared on one line and assigned on the next. That adds noise to the entry point for no reason. Each should be declared where it is initialized, and the program's behaviour must not change at all.

At present Main declares `CommandLineOptions opts;` and assigns it from `CommandLineUtils.Parse(args, CMD_ARGS, true)` on the following line. `RipperConfig conf;` is handled the same way and assigned from `ParseArgs(opts)`. Nothing runs between each declaration and its assignment, and neither variable is read uninitialized. The split therefore serves no purpose and only makes the startup sequence longer to read. I'm merging each pair into a single initialized declaration and keeping the explicit types rather than switching to `var`. The explicit types match the surrounding style, such as `ILogger logger`, and make the types obvious at the entry point.

Evaluation order does not change. Parse still runs before the help check, which the existing comment depends on. ParseArgs still runs only after that early return. No other code needs to change. A test would only confirm that help output and argument handling behave as before.